TextAssetStreamFinder cannot open files whose text assets are registered the way the engine names resources, with no extension. Asking for "hello.txt" under "texts" looks up a resource named "texts/hello.txt", so real assets named "texts/hello" are never found. Lookups should resolve to the extension-less resource name.

Right now ToAssetPath rebuilds the requested path from Path.GetDirectoryName and Path.GetFileName, so the extension stays part of the resource name. Text assets are named without an extension, though, so a request for "hello.txt" goes looking for "texts/hello.txt" and misses. The fix is to build the name with Path.GetFileNameWithoutExtension instead. That keeps the folder part and leaves callers free to keep asking for "hello.txt". The other option is to make callers drop the extension, but that would break the stream-finder contract, where names look like file names and CombinedStreamFinder mixes file and asset finders.

One edge case: two files in the same folder that differ only by extension now map to the same resource. That is how resource naming already works, so I accept it. The tests also need updating. Both should register assets under extension-less names, "texts/hello" and "z", while still reading them back through "hello.txt" and "z.txt". That pins down that the extension is stripped only for the resource lookup. It is also worth checking other callers of ToAssetPath in the finder, probably the existence check too, since they now share the new naming.